Callers need a way to ask this resources helper which of the catalog's Bibles might contain cross-reference footnotes. Today they can get Bibles in other ways, such as the preferred Bible for a reference, but they cannot list candidates for cross-reference footnotes. That list matters for features that gather cross-references from footnotes across the user's Bibles.

This class already wraps m_libraryCatalog and uses c_strBibleType to find Bibles. One example is the method that returns the Bible the key-link manager prefers for a reference. Nothing here answers which Bibles could carry cross-reference footnotes. The catalog's records do not say whether a resource has such footnotes, so I can't filter on them. The honest answer is to return every Bible, by calling GetResourcesByResourceType with the Bible type and the caller's ResourceFieldSet. A Bible with no such footnotes simply yields none. I'll say this in the doc comment so callers don't read the list as checked.

I'd rather not guess using other metadata. A too-narrow filter would silently drop footnotes, while an overly broad list only costs some extra work. The method passes through the fields argument and returns the catalog's ReadOnlyCollection as it is, so an empty catalog gives an empty collection. A test should pin down that the result equals the catalog's full Bible set for the same fields.